Several foreach loops in the cop controller copy each loop variable into a separately declared outer local before using it. This adds noise and makes the loops harder to read. Tidy them so each loop uses its iteration variable directly, with behaviour unchanged.

In FindWalkerPoliceman and in the two cleanup loops over livedPolicemans and pull, the code declares a CopNPC local (cnpc or cop) outside the foreach. On every iteration it assigns the loop variable cn to that local and then works only with the local. Nothing reads the outer variable after the loop. The extra local only adds two lines and a second name for the same object. The simplest fix is to name the foreach variable cnpc or cop directly and drop the assignment. The loop bodies keep using the same identifiers, so they need no edits.

One thing to check is whether anything later in those methods relies on the outer local still holding the last element. From the bodies I can see, they only use it inside the loop, but I'll confirm the rest of each method compiles. The null checks on cop stay as they are. Behaviour should be identical, so a test only needs to show that FindWalkerPoliceman picks the same policeman as before and that inactive cops are still handled during cleanup. The same kind of redundant-temporary cleanup is going into other scripts too.